When sync results are written back locally, the SyncId value is added under a name whose casing differs from the placeholder the update statements use. The name the code binds and the name the SQL reads should match exactly, so synced rows reliably get their server ids.

In this result-apply loop each item's EntityId, SyncId and the LocalFKId values go through Convert.ToInt32 and are added as parameters. The SyncId one is named "@SyncID". The statements this parameter feeds probably refer to it as @SyncId, as the other DAL classes' updates do ("SyncId = @SyncId"); I should confirm the CommandText here. Whether System.Data.SQLite matches names case-insensitively or not, relying on that is fragile. If it does not match, the row filter probably binds nothing and no local row takes the server id.

I'll rename the parameter to "@SyncId" rather than touch the SQL text, because the SQL casing is shared across many statements and files. The same mismatch exists in the sibling DAL classes, including "@mStandardID" against @mStandardId, so those get the same fix. The Convert.ToInt32 behaviour, where a non-numeric id throws and the whole batch rolls back with -1, stays as it is. A test should apply a result with a matching SyncId and assert that the row now holds the server's EntityId.